Several presenters and the web service manager name their web-service event setup method with different misspellings, "WebServiceReigistrieren" in this presenter among them. Identifiers elsewhere carry typos too. The method should have one correctly spelled name everywhere, so the code is easier to read, search and keep consistent.

In this presenter the constructor wires up the _fragmentAnmeldung events and then calls WebServiceReigistrieren. That private method attaches the _webServiceManager handlers such as FehlerBeiAnmeldungFuerRegionAusgefuehrt. The other presenters call the same kind of method WebServiceErreignisseRegistrieren or WebServiceErreigniseRegistrieren. I rename all of them to WebServiceEreignisseRegistrieren. That name is correct German and, unlike the current one here, says that it registers events. Behaviour stays the same: the body, the doc comment and the call site in the constructor keep their content. Only the name changes.

The method is private here, so the rename touches only the declaration and the one call in this file. On WebServiceManager the method is public, and its other renamed members need checking. These include FehlerBeiRegistrierungAufgetreten, the Vergleichsbewerter events and IstWettbewerbAbgeschlossenAnfordern, while the renamed view events WettbewerbsNameWurdeGeaendert and WettbewerbsOrtWurdeGeaendert belong to the view of another presenter. Every subscriber, caller and view implementation probably has to follow, or the build breaks. A compile of the whole solution is the real check. No test of behaviour is needed, because nothing functional changes.